Stage004 plays its sound effects by passing literal name strings such as "cut_rope" and "devil_laugh" to AudioManager.playEff. A typo or a renamed asset fails silently, and the names are scattered across the code. These calls should refer to the project's shared, centrally defined sound-effect names, so each name is kept in one place and checked at compile time.

Stage004 calls AudioManager.playEff with hard-coded strings in four places. "cut_rope" plays when the rope is cut. "counterweight_fall" plays in playWeightSound, which runs about 0.3 seconds later through Util.delayCallback. "devil_laugh" plays when the monster is born, and "pipe_lid_close" plays in playCloseLidSound. Because these are bare literals, a misspelling compiles fine and only shows up as a missing sound at runtime. Renaming an audio file also means searching the stages for matching strings. I'm switching each call to a named constant on GlobalRes: EFF_ROPE_CUT, EFF_WEIGHT_FALL, EFF_DEVIL_LAUGH and EFF_PIPE_LID_CLOSE. That keeps playEff's string-based signature, so AudioManager itself doesn't change.

GlobalRes must already define these constants, since no other file changes alongside this one. I still need to confirm that each constant resolves to the same string the literal had. Otherwise a sound could go quiet or the wrong clip could play. Timing and call sites stay the same. A quick check is to play through the stage and hear all four effects: the rope cut, the delayed weight fall, the monster's laugh and the lid close.